The room information list for a space breaks when one of its notices has no image. Such a notice comes back with no image address, or with one that is not a full address. The view model for the notice then throws, and the notices are not listed. Notices without images should show alongside the others, and a UI test should prove that they do.

The notice view model builds its image source every time, even when Has_Image is not 1. It escapes model.ImageURI and passes it straight to the Uri constructor. A null ImageURI, or one that is not absolute, makes that constructor throw. So a single imageless notice stops the list from loading for the whole space. I want Image to stay null in those cases instead. I check ImageURI for null first, since Uri.EscapeUriString would also fail on null. Then I use Uri.TryCreate with UriKind.Absolute. I don't want to gate this on Has_Image alone, because the image address could still be missing or relative when Has_Image is 1. A null Image should simply render nothing, though the bindings probably need a quick look to confirm that.

The existing RoomNoticesListAndOpen test only covers "Fire exits", which has an image. I'll add a plain notice for HP-G-MR1 to the fake server store's Spaces/Information list: Has_Image is 0, there is no image URI, and the availability window runs from yesterday to tomorrow. The test must show that "Quiet hours" appears next to "Fire exits" and that opening "Fire exits" still works. I remove the added entry in a finally block so other tests that share the store keep seeing the original data.